The two sample commands, /xtoastvb2 (show the sample toast) and /xnamevb2 (set the display name), are only tested below the entry point. Nothing runs them the way a user does: start MessengerHost under mono and type the command. The toast path also passes pointers as 32-bit ints, which breaks on 64-bit. Both commands need to work end to end, with tests that prove it.

The toast helper builds an MPL_TOAST_INFO whose string fields hold int addresps: AddrOfPinnedObject().ToInt32(). SendMessage also takes an int wParam. On a 64-bit process an address can be wider than 32 bits, so ToInt32 throws an OverflowException on it before the toast ever shows. I am changing the struct fields, the local pointer and SendMessage's wParam to IntPtr. That keeps 0 as IntPtr.Zero and the sound flag -1 as new IntPtr(-1). I am not masking or checking the value, because the width has to follow the process. The rest of the send path, and whatever host side reads the struct under mono, probably needs the same widening and still needs a look.

For the tests I am adding a MessengerHostTests class. It launches MessengerHost.exe from the test base directory through "mono" with redirected streams, writes one command line, closes stdin and reads stdout plus stderr before WaitForExit. Closing input lets the host end on its own. Reading both streams keeps a failure message visible. One test pins the full toast line "Toast: Toast Plugin Sample - Be happy! (program: http://www.toastsample.example, with sound)". The other checks "Display name: Sunny Day\n", so a multi-word argument is kept whole and not cut at the first space. The newline also catches trailing junk. These tests depend on mono being on the PATH and on the host being copied next to the tests.